The stock list in StockInfoManager is built in Start, so anything that reads StockInfoList from another component's Awake, or from a Start that happens to run first, finds it empty. A second build, such as after a scene reload, duplicates every slot. The list should be ready early and always hold exactly one entry per stock.

Right now InitializeStock runs in Start. The comment there admits that code reading StockInfoList in another Awake sees an empty list. The slots read it in their own Start, and Unity gives no fixed order between Start calls, so whether a slot sees the list is down to luck. InitializeStock also only appends to the static stockInfoList. A second run therefore adds another StockCount entries after the first set, and the rule that the list index equals the stock number breaks for anything that uses the newest entries. I'll move the call into Awake, so every Start runs after the list exists. At the top of InitializeStock I'll clear the list before the loop.

Clearing is simpler than guarding the build with a "done once" flag. With a flag, a reload would keep stale release and stay-character data from the old save, while clearing rebuilds from SaveData each time. Building in Awake still relies on GameManager.StockCount being valid that early. That probably holds, because the room manager already builds in Awake from GameManager.RoomCount, but I should check it. The room, character, item and library managers use the same append-only pattern and get the same Clear. A test should load the scene twice and check that the count is StockCount and that each entry's number matches its index. It should also read the list from a Start and check that it is not empty.